Placing a new sticky note, or choosing to type into an existing one, stops everything and puts up a modal prompt box for the words. That takes the user off the page. If they cancel it, a new note is never placed. The note should instead open its own popup on the page with the cursor ready in it. Also, the redaction tool should cover in the style chosen on the Protect tab.

At present, FinishCreate stops when an empty Note is created. It calls SoldadexDialog.Prompt for the note's words and returns early if the prompt is cancelled, so the note is never added. TypeIntoNote uses the same prompt and then does its own FlushEdit, PushUndo, SetNoteText and MarkDirty. There is now an in-page note popup, shown while a note is selected and IsNoteEditing is set. The popup-loaded handler focuses the editor when its DataContext is _noteToType. So I'll add OpenNote, which sets _noteToType, selects the note and turns on IsNoteEditing. FinishCreate will add the annotation and select it first, then call OpenNote for an empty note. TypeIntoNote keeps its locked-note check and then just calls OpenNote. Typing in the popup is probably a single change there, so the extra undo push is no longer needed in TypeIntoNote. One behaviour change is that an empty note now stays on the page even if the user types nothing. That seems acceptable to me, but it still needs a look.

The popup's focus-loss handler must not close the popup when its own context menus take the keyboard. For redaction, the cover that Box returns gets its RedactMode set from _redactStyle, and only for the Redact tool, not Whiteout. Tests should pin down four things: a new empty note is added and opens editing, the editor gets focus, a locked note does not open, and a redaction carries the chosen mode.